The tank tests, and the screen-to-screen game tests, still speak of "jobs". The summary of TankTests says "Jobs 3-6", and each test group sits under a "Job 3" to "Job 6" comment. Those numbers belong to a work plan that is no longer how anyone reads the suite, so they confuse new readers. The comments should say what the tests cover, without job numbers.

Today the TankTests summary reads "Jobs 3-6: the fish tank, selling, the freezer and the shop…". Separator comments sit above the tests: "Job 3" above TankPagesSchoolsShowsTheirFactsAndFreezesOne, "Job 4, from the tank (from the freezer: below)" above the selling test, "Job 5, and job 4 from the freezer" above FreezerSellsAndDefrostsItsSchools, and "Job 6" above the shop test. The test names already say what each test does, so the job markers only tie the file to an outside numbering. I am dropping the "Jobs 3-6:" prefix from the summary and deleting the four separator comments, together with the blank lines they leave.

I could rename each marker to a topic heading instead, but the descriptive method names already do that job, and headings would just repeat them. GameTests has the same wording in its summary, "The jobs that go from screen to screen". I will change that in step to "The game played from screen to screen, each test from the game's own start". This is comments only. Test code and behaviour stay the same, so no new test is needed. Still, the suite should build and pass exactly as it did before.